Several image methods in the wrapper class give the image index a default written as a bare literal 2: SaveImage, SaveImageArea, DetectDropoutColorWeights and GetFrameInfo. Neighbouring wrappers name the enum member for "current image" instead, so a reader has to guess what 2 means, and nothing keeps it in step with the enum. These defaults should name the "current image" member of IMAGEINDEX, just as the other methods do. Callers who leave out the index must see no change in behaviour, and the wrapper and its COM interface must still agree.

Right now SaveImage, SaveImageArea, DetectDropoutColorWeights and GetFrameInfo mark their IMAGEINDEX parameter as Optional with DefaultParameterValue(2). Each wrapper hands the value straight to pInterface and then calls GC.KeepAlive(this). The matching interface declarations carry the same literal 2. Meanwhile ImageInfo, Paletted, Palette, Render and RenderToMemory in the other wrapper already use a named member of IMAGEINDEX for the same purpose. That set is moving to IMAGEINDEX.II_CURRENT now, and the resolution-enhancement default on Convert2BW is moving to IMG_RESENH.RE_NO. So the literal 2 is the odd one out. It carries no meaning at the call site and would go stale without warning if the enum were ever renumbered.

I want to use IMAGEINDEX.II_CURRENT in the attribute itself, not a cast such as (IMAGEINDEX)2. A cast would still hide what the value means. The other IMAGEINDEX defaults already name the member, so naming it keeps everything uniform. One thing worries me. DefaultParameterValue writes a constant into metadata, and COM and late-bound callers read that constant. II_CURRENT therefore has to have underlying value 2, or the default for callers who omit the argument changes quietly. I still need to check the enum definition before relying on that. I also notice that the IMF_FORMAT defaults elsewhere are heading the other way, to (IMF_FORMAT)46. That tells me a named member is only used where one exists for the wanted value, so I should confirm II_CURRENT is really declared and not assume it.

The wrapper and the interface have to change together. The interface declares SaveImage (DispId 16), SaveImageArea (17), DetectDropoutColorWeights (37) and GetFrameInfo (38) with the same defaults. If I left those on 2 while the wrappers named the member, the two layers would look like they disagree even though the number underneath is the same. I'll also search the project for any other DefaultParameterValue(2) on an IMAGEINDEX parameter, and for leftover uses of IMGI_CURRENT, since that name appears to be going away. Methods with no IMAGEINDEX parameter stay as they are. The Append default of false and the ref IPRORECT handling stay as they are too.

A test should use reflection to read ParameterInfo.DefaultValue on these four wrapper methods and their interface counterparts. It should assert that the value is IMAGEINDEX.II_CURRENT and that its integer value is 2. If there is a fake for pInterface, a second check can call SaveImage or GetFrameInfo without the index argument and confirm that the current-image index reaches the interface.